The screen that edits an acquired document still refers to the nature of a document by short codes (CA5, CAC, CAF, RBQ). The rest of the Demat screens refer to the same four natures by descriptive names, so this screen no longer lines up with them. The four natures are other document, customer invoice/credit note, supplier invoice/credit note and bank statement. The edit screen should keep working exactly as before: it should preselect the document's current nature and save the one the user picks.

The form works on a nullable pNature in two directions. When it opens, it switches on pNature.Value and checks one of four radio buttons: rdbAutresDoc, rdbFactClients, rdbFactFournisseurs or rdbReleves. There is also a default branch, which I am not touching. When it closes, it reads whichever radio is checked, writes back the matching NatureDocumentGedValeur and adds ChampsModifiesValeur.Nature to pChampsModifies. Both directions name the members CA5, CAC, CAF and RBQ. The neighbouring screens now compare against the descriptive names: the scan form against AutreDocument, FactureAvoirClient, FactureAvoirFournisseur and ReleveBancaire, and the document integration screen against FactureAvoirClient, FactureAvoirFournisseur and ReleveBancaire. So this file is probably the one still out of step with the enum.

The fix is to use the same four descriptive members in both switches. I am choosing this over casting integers or adding a mapping table. Any mapping has to stay symmetric: CA5 pairs with AutreDocument, CAC with FactureAvoirClient, CAF with FactureAvoirFournisseur and RBQ with ReleveBancaire. A mismatch in only one direction would silently change a document's nature on every save. I am not changing the rule that the Nature flag is raised only when a radio is checked, or the default case. A nature outside these four should still fall through exactly as it does now.

The fixture for a round-trip test is a document acquired with each of the four natures. The test opens the modification screen and asserts that the matching radio is checked. It then validates without changes and checks that the same nature comes back with the Nature flag set. Choosing a different radio should return the new nature.